The connection manager form still uses the old names for the DC-name input option on the domain selection object and for the shared form instances. These are the main MDI window, the domain-list status dialog and the domain selection dialog. Those names have been renamed in the rest of the project. Until this form matches, the project will not compile, and opening, saving, or adding connection manager entries cannot work. The form should keep behaving exactly as it does now: the same data flows, dialogs and grid updates, only under the current names.

The connection manager form currently reads and writes `DCNameInputOption` on the domain selection info objects. It does this when it builds a temporary selection from a grid row, when it passes the option to `StartupHelpers.AddUserContextInfoOfDomainToConnMGR`, when it hands the option to `AddOrUpdateGrid` after the DC selection dialog closes, and in the `With` block that fills a selection from stored values. It also reaches other forms through `My.Forms` members: `mdiEVRENO` to save and load the connection manager DataTables on close and load, `frmDomainListStatus` to show the status dialog, and `frmDomainSelection` to clear the cached selection form after use.

The cause is a rename elsewhere. The property on the selection class is now `DCInputOption`. The main MDI form is now `MainForm`. The status and selection forms are now `DomainListStatusForm` and `DomainSelectionForm`. The report functions module already calls `objDomainSelInfo.DCInputOption`, and the domain selection form code already uses `DomainListStatusForm` and sets `selectionObject.DCInputOption`. This form has to follow, or the old identifiers no longer resolve.

I am doing a straight mechanical rename in each place. Another option would be to add the old names back as aliases on the selection class and as extra `My.Forms` members. That would keep two names for the same thing and hide the rename. It would also risk a second default instance of a form, and this form relies on the single shared instance. For example, the DataTables it assigns to `MainForm.ConnectionMGRFromXMLtoDataTable` have to land on the live main window. The same goes for setting `DomainSelectionForm = Nothing`, which should drop the cached dialog that `AL-4832` was about. So the identifiers change and the logic does not.

A few details need care. The enum type named in the `CType` is still `DomainSelectionInfo.DcNameInputOption`. Only the property was renamed, so that cast stays as it is. `CInt(... OPTIONS_COLUMN_NAME ...)` still assigns an Integer into the new property, the same as before. The status dialog is still shown modally with `ShowDialog`, and the code that reads `IsDomainSelectionValid` or the connection ID afterwards depends on that. The save path still assigns both the regular and the Azure entries. The load path still reads both back and reloads both grids. I keep both pairs together so neither goes stale.

Other references probably still need checking. Any remaining use of `mdiEVRENO`, `frmDomainListStatus`, `frmDomainSelection` or `DCNameInputOption` elsewhere in the project would fail the same way, so I will search the whole solution. I also want to confirm that the property type on `DomainSelectionInfo` did not change, since `AddOrUpdateGrid` receives the option as a short-like argument.

A test should open the connection manager and check that the grids fill from `MainForm`'s DataTables. It should add a domain through the selection dialog and check that the grid row's option column holds the chosen input option. It should also connect a saved row and check that the option value from the grid reaches `AddUserContextInfoOfDomainToConnMGR` unchanged. Finally, on close, both DataTables should be written back to `MainForm`, and reopening the form should give the same entries.